The particle emitter and physics code calls the Vector2D math helpers (Subtract, Multiply, Add, Normalize, Mix) with `ref` on inputs that are only read. Several of those inputs are members of `in` parameters, such as `environment.Gravity`, `scale` and `physicsEnvironment.BlendPosition`, and those are read-only references. The call sites should state that inputs are read and results are written, so they match read-only callers and the helpers' intent. Emission, normalization, physics stepping and blending must give the same numbers as before.

Right now this file calls the Vector2D helpers with `ref` on every input and `out` only on the result. Emission offsets the emit position between the emitter's current and previous position by `delta`. The emitted direction is normalized unless it is zero. `TransformPhysicsParameters` scales gravity and wind into the context. `StepParticle` builds the acceleration from magnetic pull and air resistance, and at the end mixes `RenderPosition` toward `BlendPosition` by a phase. None of these helpers should change their inputs, yet `ref` says they may.

This is a real problem, not just a matter of style. `TransformPhysicsParameters` receives `in PhysicsEnvironment environment` and `in Vector2D scale`, and then passes `ref scale` and `ref environment.Gravity`. `StepParticle` passes `ref physicsEnvironment.BlendPosition` from an `in` parameter. C# rejects passing a read-only reference as `ref`. So these calls cannot compile as they stand, or they only worked while the parameters were not `in`. The sibling emitter files do the same thing, and some of them even pass the result by `ref`. My reading is that Vector2D's helpers are moving to read-only inputs and `out` results, and every caller has to follow. I still need to confirm the exact Vector2D signatures where they are defined.

The fix is to change every input argument from `ref` to `in` and keep `out` for results. I could copy the `in` parameters into locals and keep passing `ref`. That compiles, but it adds copies and keeps a signature that claims mutation, and the sibling files would still disagree with each other. Dropping to plain by-value parameters would also work, but it gives up the by-reference passing the helpers were written around. Using `in` for reads and `out` for writes matches how this file already treats results, and it matches the other emitter files changing alongside it.

Aliasing is the edge case I need to look at. Several calls pass the same variable as both input and output: `Multiply(in inprogress, delta, out inprogress)`, `Normalize(in p, out p)`, `Add(in acceleration, in magnetic, out acceleration)`, and `Mix(in particle->RenderPosition, ..., out particle->RenderPosition)`. With `in` and `out` both pointing at one location, the helper has to read all input components before it writes any part of the result. If it writes `X` first and then reads the input's `X` to compute `Y`, the result is corrupted. I need to check each Vector2D implementation for this. The guards stay as they are: normalization is still skipped for a zero vector (`p.X != 0.0f || p.Y != 0.0f`), and the `Position` normalization in `StepParticle` keeps its non-zero check.

Beyond this file, every other caller of these helpers needs the same change. That includes the sibling emitter files, which currently pass results as `ref`, and any other code that uses Vector2D. I will search the project for the remaining `ref` call sites, since a leftover one will either fail to compile or quietly keep the old overload alive.

For tests, I want to pin down several things. The emit position should equal `Position` at `delta` 0 and `PrevPosition` at `delta` 1. Normalizing a vector in place should give unit length and the same direction, and a zero emitted vector should stay zero. `Add` with the output aliased to the first input should give the true sum. `TransformPhysicsParameters` should write the scaled gravity and wind into the context and leave the environment unchanged. `Mix` at phase 0 should leave `RenderPosition` where it was, and at phase 1 it should move it to `BlendPosition`. Comparing a few stepped particles against values recorded before the change would catch any aliasing regression.